The purchase loop that builds a PurchaseInfo for every package in the session's PackageList reads the "Locale" app setting again on each pass. The setting does not change during a request, so it should be read once. Totals and reference numbers must stay the same.

The handler takes the PackageList ArrayList from Session and returns early when it is missing. It creates one AdventureDL, then for each packID calls FillAdventuresByCategory and looks up the price with Package.FindByPackageIDLocale. The locale argument comes from configurationAppSettings.GetValue("Locale", typeof(string)), and that call sits inside the loop, so the configuration is queried once per package and the cast is repeated each time.

I plan to read the locale into a local string once, right after creating the data layer and before the foreach, and pass that local to FindByPackageIDLocale. I considered a class-level field, but a local keeps the change small and confined to this method. Because of the early return on a null list, the setting is still not read when the list is missing, though an empty list now reads it once. If the key is missing or the lookup finds no row, the behaviour should match today's, since the same value is passed. A test should check that prices for several packages match what they are now.